The game tests carry their own private helper for simulating mouse input, and it duplicates the set-held, set-position, run-a-frame logic that the test host already has internally. I want the tests to drive the mouse through the host's single implementation so input simulation lives in one place. Test behaviour stays the same: the drag-and-release scenario on the board must still pass.

Right now GameTests defines a static Mouse(held, board, c, r) that sets Input.mouseHeld, converts a board cell to a screen point via Camera.main.WorldToScreenPoint(board.GetWorldPositionForShapeLocation(c, r)), and calls Engine.Frame(). Host has a Mouse(held, position) doing the same three steps, but it is private to Host. So the test keeps its own copy. The fix is to make Host.Mouse public and delete the test's helper. I'm not adding a board-aware overload to Host; the cell-to-screen conversion is test-specific and belongs in the test.

In the drag test I compute the screen points for cells (1,3) and (0,3) once, as from and to, then press at from, move to to, and release at to. That reproduces the old calls exactly, including one Engine.Frame per call. The extra Engine.Frame after the drag stays, because the board marks matches before GameManager updates the preview. I'll add a comment saying so. The assertions stay as they are: visualDestinationPosition.x of 3, beingDragged, MatchCount above 2 on the three shapes, and the wrapped shape landing at Shapes[6][3] after release. Any other callers of Host.Mouse keep working, because only its visibility changes.